The corner-placement logic in the arrangement code tests edge directions with `EMathDirection.Top` and `EMathDirection.Bot`. Sibling arrangement classes use other names for the same idea, such as Up/Down, LEFT/RIGHT, Top/Bottom and Positive/Negative, sometimes with opposite corner mappings. Each edge direction should be expressed only as positive or negative along its axis, using one convention. The four corners should be chosen the same way everywhere, so callers get consistent placements regardless of which arrangement handles the model.

Today this method picks a corner from the directions of `m_model.EdgeX` and `m_model.EdgeY`. Top on X and Bot on Y gives the top-left corner. Top on both gives top-right. Bot on both gives bottom-left. Bot on X and Top on Y gives bottom-right. The names are vertical words applied to both axes, which reads oddly for Y. The sibling arrangements spell the same decision with their own vocabularies, so the rules are hard to compare, and one of them maps Negative/Positive to corners in the opposite sense. The fix is to use only Positive and Negative. Top becomes Positive and Bot becomes Negative, so this file's mapping does not change. Positive X with Negative Y gives top-left, both Positive gives top-right, both Negative gives bottom-left, and Negative X with Positive Y gives bottom-right.

I keep the null checks and the if/else-if order as they are and only swap the enum values. I don't add a lookup table or shared helper, because the goal here is just a consistent convention. Whether the old enum members can be removed still needs a look at the other users of `EMathDirection`. Any path where one edge is null or the direction pair matches no case still falls through these branches. A test should cover all four Positive/Negative pairs and their expected corners in each arrangement class, so the classes cannot drift apart again.